Two combat bugs need fixing and locking down with regression tests. When Jack crouch-punches, the SWAT's shot still hits him, even though crouching is meant to dodge it. Also, when Jack lands from a jump kick, the kick strip's timing gets overwritten with the jump's default, which changes how later kicks play. Both should behave as designed, and tests should catch it if either breaks again.

The SWAT's shot handler decides whether to hurt the player by testing the player's animation against "crouch", but its second check reads its own CurrentAnimation instead of the player's. So "crouch_punch" on Jack does not protect him. Another enemy compares against "crouch_attack", a name Jack probably never plays. On the landing side, Jack's ground check sets Animation.Duration, meaning whichever strip is current, to 150 ms. If he lands mid-kick, the kick's authored duration is lost. The fixes belong in the character code: compare the player's animation, and restore only Animations["jump"].Duration. This test file has to pin both.

For the kick, the existing jump-kick test already waits until Jack is back to "idle" at Y 125. I'll assert there that Animations["kick"].Duration is still 30 ms. For the shot, I'll add a test that enters stage 7, holds Down for a few frames, taps X, and checks the animation is "crouch_punch". Waiting for the SWAT's AI to fire would make timing flaky. Instead I'll take the single enemy from Core.EntityManager.Enemy and call the fire strip's OnStartCondition directly with an AnimationArgs, which needs the Ultima.EArgs import. Then I'll assert Jack's HP is still 10, the same value the neighbouring hit test expects. That assumes stage 7 spawns exactly one enemy, a SWAT, which still needs a look.